A flash effect placed on a text object whose text starts out empty never flashes. Once real text arrives later, the letters keep their plain colours, because the colours it restores from were taken while there were no characters. A flash should work no matter when the text is filled in. That matters for labels that get their content only after they appear.

In TMP_Effect_Flash, the initial character colours are captured through SetInitialTextColors only when initialCharacterLengthColors is null. If the component first runs on empty text, it captures an empty collection. From then on the field is no longer null, so the capture never happens again. When text is assigned later, the effect has no starting colours for any character, and the flash does nothing visible. I'll treat an empty capture as "not captured yet", so the check also passes when the count is zero. That keeps the rule of capturing once that the comment describes: later changes to text that already had characters still won't recapture. Resetting the capture on every text change would be the wider alternative. I avoid it because it would overwrite colours the flash has already modified.

For the test, I'm adding a GumTimer text created with "" and given a TMP_Effect_Flash. After the first run I set its text to "Flashing text" and call ForceMeshUpdate, standing in for the canvas rebuild. After a further 0.1 seconds I assert that the red channel at character 9's first vertex is 255. That pins the flash reaching the late text.